In the pause menu, going from Options to Items leaves the game in a bad state. Pressing Escape or Back there does not resume the game, and the version text keeps showing. The same leftover version text appears when entering the buy panel. Back from the Items panel should resume play, and the version label should be hidden whenever the options screen is not open.

Right now OnItems only fades OptionsUI into ItemUI and leaves BackFunction as it is. If the player came from Options, BackFunction still points at the options back handler, so Escape does not resume. DisplayVersion is also left true, so the version label stays on over the items panel. OnItemsGetMore sets BackFunction to OnItemsExit but never clears DisplayVersion either. OnOptionExit clears the flag, but a "DisplayVersion" coroutine that is probably still running could set it again.

I will set BackFunction to OnResumeGame and clear DisplayVersion in OnItems, clear DisplayVersion in OnItemsGetMore, and stop the "DisplayVersion" coroutine by name in OnOptionExit before clearing the flag. I am fixing each entry point rather than adding a central reset, because each handler already owns its BackFunction. A test should go Pause, Options, Items, then Escape, and check that the pause menu and the "Version:" text are both gone. It should also check that plain Back then Resume leaves no version text.